Two problems in the main window. If I type tags and then click elsewhere instead of pressing Enter, the new tags are not applied; the old tags stay. Also, dragging files from Explorer over the text boxes shows a "not allowed" cursor and the drop doesn't go through, even though it works elsewhere on the window. Files should be accepted anywhere on the window, and text drags between boxes should keep working.

TagsBox_LostFocus runs ApplyTagsCommand right away. The TextBox binding uses LostFocus as its update trigger, and my handler fires before that binding update. So the command reads the old EditorTags value and the typed text only arrives afterwards. The fix is to push the binding expression with UpdateSource before running the command, which is what the Enter path effectively does. I'd rather not switch the binding to PropertyChanged, because that writes EditorTags on every keystroke and changes behaviour elsewhere. A test should type tags, move focus away, and check that the tags were applied.

For drag and drop, TextBox and RichTextBox handle DragOver themselves. They reject file drops and mark the event handled, so Window_DragOver on the bubbling pass never gets to set Copy. I'll also run Window_DragOver on PreviewDragOver, so file drags get their answer while tunnelling, before the boxes see them. For non-file drags on the preview pass I return early, so moving text between boxes still works, and the bubbling pass still refuses them outside the boxes. The XAML needs the PreviewDragOver hookup. The drop should likewise probably go through Window_Drop at the preview level, so the separate BodyBox_Drop goes away, and its XAML reference must be removed. I still need to check how Drop is wired. Tests: a file drag over each box shows Copy and loads the file, text drags between boxes still work, and drops are refused while the editor is disabled.